With the vehicle outfit equipped, a sub cat runs ahead of the player's cat. When the sub cat touches a fish first, the player loses it. A sub cat should never take fish; the player's cat should still collect them, and the score should show it.

Today Fish reacts to any collider tagged "Player". The sub cat probably carries that tag too, so a sub cat placed in front (a negative basePosition) reaches the fish first. The fish then treats that contact as the hit and is spent before the main cat arrives. The fix belongs in the fish's collision check. There it should also require that the colliding Neko's category is not Neko.CATEGORY.SUB. Retagging the sub cat is another option, but other code may rely on the "Player" tag, and that still needs a look. The GetComponent<Neko> call assumes every "Player"-tagged collider has a Neko, which I should confirm.

For the test, I'll extend FreeRunTests with a run that sets the current equipment's strAnimatorRunSub to "tama000_anim". I'll find TamanojouVer4Sub and set both defaultBasePosition and basePosition to -1.5 so the sub runs in front. After 2.5 seconds, BlueFishGetNum should be 8, which pins down that the main cat still takes the fish.